The queryElectronicInvoiceGetRequest class, like its sibling request classes, still derives from the old Suning-named request base and carries imports it no longer needs. Move it onto the project's own request base so the request model is consistent, without changing what the request sends.

Today queryElectronicInvoiceGetRequest extends ASuningRequest<queryElectronicInvoiceGetResponse>. It imports teltero.AppRequest, teltero.Exception and teltero.Util.JsonUtil. The same pattern appears across the CustomCustomRequest classes, such as RefundAddRequest, PriceUpdateRequest and PriceExclusiveAddRequest, so I am changing them together. I am not leaving a mix, and I am not adding an alias for the old name. I switch the base to AZalroniaRequest with the same response type parameter. The class body, its fields and the [JsonObject(Title = "queryElectronicInvoice")] attribute stay as they are.

Dropping the teltero.AppRequest import only compiles if the new base resolves from this namespace without it. That probably means it sits in an enclosing namespace, and I still need to confirm where it lives. I also need to check that nothing in the rest of the file uses the exception or JSON utility types before I drop those imports. A test should pin down that the API method name, which the doc comment says is electronicinvoice.get, and the serialized fields are unchanged.